The test class summaries refer to the business-logic projects by bare numbers such as "006" and "008". A reader can't tell which classes are meant without already knowing that numbering. The summaries should name the projects they exercise (the pay and personnel management libraries) so the tests explain themselves.

The summary on the pay tests says they run "006's classes against dbPay". It also says the people are written "through 008's classes over dbPersonnel". Those numbers are probably internal project numbers, and nothing in the comment says what they stand for. The sibling summaries have the same problem: the personnel tests say "008's classes" and the base-information tests say "001's classes". I'm replacing each number with the project name. 006 becomes PayManagementBll, 008 becomes PersonnelManagementBll, and 001 becomes BaseInformationManagementBll. The names have to stay consistent across files, so 008 reads the same in the pay tests and in the personnel tests.

This touches only the XML doc comments. Nothing about the tests changes. The rest of each summary stays as it is: the 9600xx and 9500xx number ranges, the clean-up of an earlier run, and restoring the settings rows. I still need to check that each name matches the actual project or assembly the tests reference, so the comments don't point to something that doesn't exist. No new test is needed because behaviour doesn't change; the build passing is enough.